When a task in a parallel evaluation fails, the error is only printed to the console and the call still returns a list, with no clear sign of which task failed. Such failures should surface as a proper Scheme error carrying the message. The small helper that turns path lists into Scheme lists should also be tidied.

In this helper class, `Paths` takes a sequence of paths, resolves each with `Path.GetFullPath`, sorts them with `StringComparer.Ordinal` and passes them to a separate public `List(IEnumerable<string>)`. That helper turns each string into a char array and builds a `Pair.List`. Its name sits uncomfortably close to `Pair.List` and hides a string-to-char-array conversion behind a generic name. `Paths` is probably its only caller, so I'll fold the conversion into `Paths` and drop `List`. First I need to search the project for other callers of `List`, because removing a public member breaks any code that still uses it. `Paths` must behave exactly as before: full paths, ordinal order, char-array elements.

The more important fix is in the parallel evaluator. Each task now stores its exception as its result. After all tasks finish, the first one found in task order is rethrown as a `SchemeError` carrying the message. The outer catch must let `SchemeError` through rather than turn it into `Value.F`. Tests should check that a failing task raises an error with its message, and that `Paths` still returns sorted absolute paths as char arrays.